The conditional requirement that makes an HTTP parameter field required unless its type is Function does not build. It should compile again. Its description and configuration-UI path must still produce the same strings, so that required-field validation keeps working when a parameter's Type is not Function.

RequiredIfParameterTypeIsNotFunction builds its Description and JsPath with nameof over two things. One is the Type property of Parameter<HttpParameterType>. The other is HttpParameterType.Function. The enum is getting a Function member, which covers the second reference. The first probably no longer resolves as written, whether because of the generic Parameter type or its Type member. That still needs a look. Both nameof calls only ever produced the text "Type", so I am replacing that one with the literal 'Type'. I am keeping nameof for the Function value.

A literal loses nameof's rename safety. If the configuration property is ever renamed, this string will go stale without any error. Another option is to point nameof at some other class that has a Type property. That would tie the path to a type whose role here is unclear, and the literal keeps the output exactly the same. A test should check that Description reads 'Type' is not set to 'Function'. It should also check that JsPath still matches a child whose key is 'Type' and whose value is not 'Function'.